The store and exchange-shop buttons in this menu do not build: their calls to DyScene.MenuTransition name an isPush parameter that the method does not have. Both screens should open on top of the current menu, which stays alive so the player can return to it.

Both OnClick_Store and OnClick_ExchangeShop pass isPush: true by name. DyScene.MenuTransition takes dest, isDestroy and args, so the name does not bind and the file fails to compile. The intent of "push" is to keep the current menu underneath, and in this API that means isDestroy: false. I keep the named form so the meaning stays readable. I write isDestroy: false explicitly rather than rely on a default, because MenuTransition now defaults isDestroy to true, which is the opposite of what these screens need.

MenuTransition also gains a params overload, so I check that these calls still resolve to the array version. With args: null or args: args and no leading object argument, only the object[] overload fits. Other call sites with stale parameter names, such as TrainingSelect, are corrected elsewhere. A test should confirm that opening Shop or ShopPtExchange leaves the previous menu intact and that going back returns to it.